The datalog export code no longer builds against the current options model. The header and spreadsheet writers compare export options with enum members that don't exist under those names. Examples are DatalogCoordsFormat.LatLon, DatalogTiltAntennaFormat.GNSSAntenna and DatalogHeightOrientation.Geoid. Each export writer also spells the lat/long coordinate choice differently. There are stale using directives as well. The exporters need to compile again and agree on one way of detecting lat/long output. Then CSV and spreadsheet headers label coordinates and altitude consistently across every export format.

Right now this exporter builds its altitude label from options.advanced.heightOf_fmt and height_fmt. It checks them against DatalogTiltAntennaFormat.GNSSAntenna and DatalogHeightOrientation.Geoid, which appear to be the wrong enum types for those fields. Both its CSV header and its spreadsheet header row decide between Latitude/Longitude and Northing/Easting using DatalogCoordsFormat.LatLon. The sibling writers use LatLong, CoordsGCS, or even CoordsXY for that same geographic choice. One file's comment says "the XY format" means geographic, which is suspicious. The options model probably settled on CoordsLatLong, DatalogHeightOfFormat.GnssAntenna, DatalogHeightFormat.AboveGeoid and DatalogCurrentFormat.Amps, and the exporters drifted.

I'll point every comparison at those names rather than add aliases or conversion helpers. Aliases would keep the divergent spellings alive, and the CoordsXY case shows how that already hides a meaning mismatch. The GnssAntenna branch keeps producing "GNSS Antenna", with "Locator Foot" otherwise. AboveGeoid keeps "Geoid", with "Ellipsoid" otherwise. The WKID_selected && isGCS override stays as it is, so a geographic WKID still forces lat/long even with a grid format. The OpticalJetEngLib using goes, and stale usings in the other exporters go too. The related type renames elsewhere move with this: Locator instead of LocatorModel, and ProjNet types instead of GeoAPI. I still need to check the options classes for any remaining callers of the old names.

A test should build headers for each exporter with CoordsLatLong and with a grid format plus a geographic WKID, and expect Latitude/Longitude in both. A grid format without a GCS WKID should give Northing/Easting. The altitude string should reflect both heightOf_fmt and height_fmt combinations.